In the ObvoNo driver, each public interface (for example `IObvoNoFrequencyResponseAnalysisScale` and `IObvoNoPowerAnalysis`) is declared in the same file as its hidden implementation class. Its members and doc comments sit above a class marked never-browsable. That makes the public API contract hard to review and maintain apart from the implementation. I want the interface declarations kept separate from the implementation files, with no change to the public surface users program against.

Right now every implementation file holds a public partial interface that derives from `IRepCapValue` and `ISupportsRscModelGeneric` and holds the documented properties and methods. For the scale interface these are the gain, phase and amplitude enabled/scale/offset members. After it comes the `[EditorBrowsable(Never)]` partial class that implements it. These files also import `IVINET.Devices`, probably only because the interface base types need it. Some files also hold the internal enums that back repeated-capability groups. `RepCapPowerReference` is used by the `RefLevel` group on `IObvoNoPowerAnalysis`, and `RepCapPowerAnalysis` sits next to it.

I'll remove the interface blocks from the implementation files and put the declarations together somewhere else. The implementation classes keep implementing the same interface names. Member names, types and doc comments must come through unchanged. With the interfaces gone, `using IVINET.Devices;` is no longer needed in these files, so I'll drop it. I won't try to merge interface and class into one partial type. They are different kinds, and the point is to keep the contract apart from the code. The power-analysis enums go with the interface that depends on them. `RepCapLogicDecodeTable` and the logic digital channel enum stay where they are for now, because the classes beside them still need them.

The same treatment has to reach the display, advanced, amplitude-profile, logic decode table and logic digital channel interfaces, plus others in further files. The real check is that the project still compiles and every interface resolves with the same members. A test should reflect over each `IObvoNo*` interface and confirm its members and base interfaces.